The GameController carries dead weight that clutters compiler output and makes the obstacle-placement code harder to read. Two arrays, a stray GameObject field, and a loop counter are never used. A redundant cast on the result of Instantiate adds noise. Clean these up so the warnings go away and the code says only what it does, with no change in obstacle placement or spawning behavior.

Right now GameController declares ObstaclesPositionsArray, ObstaclesTypesArray and Obscaleobj1. As far as I can tell they are never read or written. The lists ObstaclesPositions and ObstaclesTypes do the real work. In the multiplayer branch, the placement loop starts i at 10 and advances it by a random gap from UnityEngine.Random.Range until it passes MaxTrackDisatance. It also bumps a counter j on every pass, but nothing reads j. I'll drop all of these, after a quick project-wide search. The fields are private, so nothing outside this class should reach them, but a scene or reflection reference is worth ruling out.

The spawn method casts Instantiate(JungleMapObstacles[ObstacleTypeNumber]) to GameObject. The generic Instantiate already returns the same type as its argument, and JungleMapObstacles is a GameObject array, so the cast does nothing. I'll remove it. I won't rewrite the method to take a parent or position in the Instantiate call itself. That would be a behavior tweak, and this is meant to be a pure tidy-up. The same cast cleanup is going into the rolling-ball trigger and lobby code at the same time, so the style stays consistent. No behavior should change: obstacle rows still start at Z = 10, and the loop still ends once i exceeds MaxTrackDisatance. The test only needs to confirm that the project compiles cleanly and that multiplayer obstacles still spawn in the same lanes and Z pattern.